The SQL Server mapper for duplicate WPT node data (WPTNodeDUP) does not fit the common data mapper contract that the other SQL Server mappers follow. It also depends on a presentation-layer config namespace, which a data access class should not need. It should build cleanly as a full mapper with no presentation dependency, so the provider can treat it like every other mapper.

Right now the class offers only a statistics-producing query, which ends by setting stat from DataStatistics and returning the list, plus GetDataStatistics. It also imports EvnoTec.Presentation.View.Logic.Config. That import points the data access layer back up at the view logic, and nothing in this mapper should need it, so I drop it. The rest of the mapper contract is probably missing here. That contract likely covers GetAll, the GetAll overload with a time range, GetAllWithStat with only an out stat, GetAllWithStat with ref start and end times, GetByCriteria and GetData. So the class either fails to compile against IDataMapper<WPTNodeDUP> or cannot be used through it.

The sibling mappers, such as MainInfoMapper and DBInfoMapper, deal with the same gap in one way. They put the members they do not serve in an "Unsupported Methods" region, and each one throws NotImplementedException. I follow that pattern rather than faking results from the one real query, since an empty or partial answer would hide misuse. Before the import goes, I still need to check that nothing else in the file uses a type from that Config namespace. A test should show that each unsupported member throws NotImplementedException, and that the existing query still returns both the list and the statistics.